The RZ report generation has two problems. The starting movement IDs for manual sales and calibrations (aferições) are swapped, so movements can be missed or counted twice. The encerrante summary also crashes when a nozzle (bico) has no tank assigned. The report should produce correct totals and never crash on tankless nozzles.

When obterDadosIniciais is set, the code calls obterUltimosIDsMovimentosBD with out arguments in the order maxVendaId, maxAfericaoId, maxVendaManualId, maxManutencaoBicoId. The method's parameter order is probably venda, venda manual, aferição, manutenção. In that case the manual-sale and calibration maxima land in each other's variables, and later queries filtered by those IDs would start from the wrong point. I still need to confirm the signature. The fix is to reorder the arguments to match it: maxVendaId, maxVendaManualId, maxAfericaoId, maxManutencaoBicoId. I'm leaving the method itself alone.

In the encerrantes summary, each bico line reads bico.Tanque.Combustivel.Tipo.SiglaUnidadeMedida. This throws a NullReferenceException for a nozzle with no tank. I'll check Tanque for null and print String.Empty in that case, so the line still lists the encerrante values without a unit. A missing Combustivel or Tipo would still throw, but a tank should always have those. Tests should cover a tankless bico producing a summary line, and the manual-sale and calibration IDs landing in the right variables.